When a weapon's durability hits zero, the broken-weapon notice only says "Weapon broken" and never names the item. A broken armour piece already reads like "Broken: Leather helmet". Players should see which weapon broke, e.g. "Weapon broken: Spear", so both notices are equally informative. The durability test should expect that wording.

In DurabilityWearsAndItemsBreakAtZero, the test builds a notifications fixture with MakeNotifications. It pairs the weapon-broken key with the bare text "Weapon broken", and the equipment-broken key with "Broken:" plus the leather_helmet → "Leather helmet" name entry. It then asserts the notices are exactly "Weapon broken" and "Broken: Leather helmet". So the weapon message carries no item name today, while the equipment message appends the localized item name. The game-side weapon-break notice probably needs to follow the equipment pattern: prefix text, then the item's localized name. That code still needs a look to confirm.

To reflect this, I have the fixture give the weapon prefix as "Weapon broken:" and add a spear → "Spear" name entry. The assertion then expects "Weapon broken: Spear" ahead of "Broken: Leather helmet". Order matters in the assertion, so the weapon notice must still come first. The name has to come from the localization lookup, not the raw id "spear", which the capitalised expected text pins down.